Chat bubbles and face icons above a player's head sometimes vanish too early. If a player sends a second message or face within 3 seconds, the timer from the first one hides the new one early. Each new bubble or face should stay visible for its full 3 seconds.

Both display paths in HeadFaceIcon, the text bubble (bg plus text) and the face icon loaded through ABManager.ins.SetModuleIcon, call Invoke("Clear", 3). Unity's Invoke queues another call every time and does not replace one already pending. So if a second message arrives one second after the first, the first timer fires two seconds into the new bubble and clears it. The existing comment already describes this. The simplest fix is to call CancelInvoke("Clear") just before each Invoke("Clear", 3). That drops any pending Clear and starts a new 3-second window. A coroutine with a stored handle would also work, but it adds state for no gain.

Because both paths share the one Clear, a face shown right after a text bubble should also reset the timer, and cancelling in both places does that. I keep the comment, reworded to match. A test should show two messages 1 second apart and check the second is still visible at 3 seconds after the first and hidden after its own 3 seconds.